The suppliers' open-instalments report, rrcp01e1, has no automated coverage. Nothing checks that, for a chosen supplier and due-date period, it prints only the instalments still open and due inside that period. An instalment due after the period, or one already paid, must not appear. Each line that does print should carry the supplier and the value in the report's number format. We want a regression test that seeds one supplier with a mix of such instalments, runs the report, and checks what lands on the printed pages. Accounts-payable users rely on this listing to know what to pay.

The test class already drives GeneXus programs through ClassLoader.Execute. It seeds data with Db.Run, sets up a loader with Context, and reads printed output from GxReportPrinter.Last.Pages. The earlier tests in the class use com.genexus.GXutil.MessageSink. The rrcp01e1 report lives in the fldcp assembly as GeneXus.Programs.rrcp01e1, and I can invoke it the same way. Its filtering of open instalments by supplier and due date is currently unprotected by any test.

For seeding I use an isolated company code, 19, so this test's rows don't collide with the others. I clear CPCli, CPMov2 and CPMov3 for that company first. Then I insert supplier 1901, one movement header, and three instalments. The first is open ('A') and due 2026-12-03, inside the period. The second is open but due 2027-01-03, outside it. The third is due 2026-12-05 but has flag 'F' and a payment date, so it counts as paid. Each gets a distinct observation text so the assertions can tell them apart.

The argument array has to match the procedure's parameter types exactly: shorts for the company, branch and flags, DateTimes for the period 2026-12-01 to 2026-12-31, and a long for the supplier code. I am inferring the meaning of some arguments, such as the "A" and "C" strings and the trailing "TESTE" title, from the call shape. I should confirm their order against the procedure's execute signature before relying on it.

The assertions should pin down inclusion and exclusion. "PARCELA UM" and the value "120,50" must be present; the comma decimal shows the report's number format. "PARCELA FORA" and "PARCELA PAGA" must be absent. I trim each printed text because report fields are probably padded. I don't yet assert on ordering by code; with a single supplier there is nothing meaningful to order.